The public TestHandler method GetTestReults is misspelled, so anyone using the blocking test has to call it by a typo. Other names in the handler are off too: GetBatteryTestASync has the wrong casing, and a constant carries an "Ms" suffix that its own comment says is misleading. Callers and tests should be able to use correctly spelled names.

Today TestHandler exposes GetTestReults, which must follow DoTest because it reuses the ports DoTest leaves open and then closes them. The tests call it by that misspelled name. The private GetBatteryTestASync has odd casing. DefaultWaitForTestResultMs has an "Ms" suffix, yet its doc comment admits the byte is sent as-is in the TX start command and in the golden's RX start payload, and the device decides its unit. The suffix claims milliseconds when nothing guarantees that.

I'll rename to GetTestResults, GetBatteryTestAsync and DefaultWaitForTestResult, drop the "Despite the suffix" wording, and fix the DoTest doc that points to GetTestReults. I'll keep the old public name only if outside callers need it, and that still needs a check. The tests have to switch to GetTestResults, both on the success path and after a failed DoTest, where it must still close the ports. No behaviour changes.